The Founder's Pack page misbehaves in a few ways. If its pack data file can't be fetched, the failure escapes instead of the page telling visitors the data is unavailable. The rewards carousel jumps to the requested slide again on every re-render, even when the request hasn't changed. It also fails outright when given no tier contents. Visitors should see a clear message when data is missing, the carousel should honour a slide request once, and an empty carousel should render without error. Tests should cover all three.

Today `FoundersPackMain` awaits `Http.GetFromJsonAsync` with no guard, so a missing file at `FoundersPacksDataPath` throws out of initialisation. The fix is to catch and log it and leave `foundersPacksData` null. The component then probably falls through to its existing "Unable to load Founder's Pack data at this time." markup; that still needs a check. To test this, I'll render `FoundersPackMain` directly with a path that doesn't exist and wait for that text. Going through the whole page would make it hard to point at a bad path.

In `FoundersRewardsCarousel`, the branch that calls `GoToSlide(RequestedSlideIndex)` never records the index it just honoured. Each later render sees a "new" request and calls `goToSlide` again, so I'll set `previousRequestedSlideIndex` right after the call. With an empty slide list, `index % maxSlides` divides by zero. Clamping the divisor to at least 1 keeps it in range, and the slide sent is 0. The test sets up a `goToSlide` handler and renders two image paths with `RequestedSlideIndex` 1. It waits for exactly one invocation whose second argument is 1. Then it re-renders with the same index and asserts there is still a single invocation. Finally, a carousel given an empty `TierContents` list must render and send slide 0.

Separately, `DisposeAsync` returns `Task` and the class doesn't implement `IAsyncDisposable`, so the renderer probably never calls it and `stopSlideInterval` never fires. Changing it to `ValueTask` and adding the interface should fix that. A page-level test in another suite covers it. I'll also set `slideNumber` from the index, not `MaxSlides`.